In the CoreEVT simple staircase difficulty settings, ProgressionStepSize and RegressionStepSize default to 1, but their allowed range starts at 2. A single-step change, the usual setting, therefore can't be chosen or kept. The step sizes should accept 1 while keeping the same default and upper limit.

The IntFieldDisplay attributes on CoreEVTSimpleStaircaseAlgorithmClass seem to take a name, a label, a default, a minimum and a maximum, in that order. I should check that order against the IntFieldDisplay definition. On that reading, both step-size fields declare a default of 1 with a minimum of 2, so the default falls outside its own range. Depending on how the field display enforces bounds, the value is probably either clamped up to 2 or shows as invalid. Either way, nobody can set a one-level step. The other fields here are consistent: NumHitsToProgress defaults to 2 with a minimum of 2.

I could raise the default to 2 instead, but a step of one difficulty level is the natural smallest move. So I lower the minimum to 1 and leave the default of 1 and the maximum of 10 as they are. I won't go to 0, because a zero step would mean the staircase never moves. Other staircase classes in this file may have the same default-below-minimum mismatch, and they still need a look. A test should confirm that each step-size field accepts 1 and rejects 0, and that its default lies within its range.